In the stamp category popups, pressing Enter in the text box only closes the popup; the new or renamed category is never applied. Enter should commit the typed name. Reopening a popup should not show stale text: the add box should start empty, and the rename box should show the current name.

The key handler for these text boxes catches Key.Return and finds the enclosing Popup through VisualTree.Instance or the logical ancestor chain. Enter never triggers the underlying action, so the user's input is dropped when the popup closes. The cleanest hook is the text box's Tag. If the XAML puts the add or rename ICommand there, the shared handler can run it with textSender.Text before looking up the popup. I prefer this to a separate handler for each box because it keeps one Enter path. I still need to set Tag in the XAML and wire the popups' Closed events.

For stale text, I plan two Closed handlers. OnAddCategoryPopupClosed clears NewCategoryNameTextBox. OnRenamePopupClosed calls UpdateTarget on the TextProperty binding of RenameCategoryTextBox, so any unsaved edit goes back to the bound name. A test should cover three cases. Enter passes the exact text to the command. A null Tag does nothing. After a close and reopen, the add box is empty and the rename box shows the current name.